The wait-frame calculation in ParkingZoneController is harder to read than it needs to be. It builds a slope from a negated numerator and denominator, with a comment explaining an int-to-float conversion. There is also an unused static dictionary and its using directive. The goal is to make the code clearer without changing which wait texture appears for a given elapsed time.

When both the front and rear checks pass and timeToClear is above 0.01, the code sets mDenominator to 0 minus clearingTime and mNumerator to the integer -8. It divides these to get mSlope, multiplies that by timeToClear, and assigns the result to finalValue. The two negatives cancel, so this is just timeToClear times 8 over clearingTime. The integer numerator only becomes a float because the denominator is a float, which is why the comment had to explain it. I'll write it directly as timeToClear * (8f / clearingTime). The 8f literal keeps the division in floating point on its face. The comment's slope becomes 8 / clearingTime, and its example stays valid: with clearingTime 5, 2.5 s gives 4.0, so frame 4. The existing Mathf.Clamp against texWait.Length - 1 still guards the texture index.

The static dictionary dg is never read, so I'll drop it and the System.Collections.Generic using, after checking nothing else in the file needs that namespace. A clearingTime of zero would produce positive infinity, where before it produced negative infinity, so finalValue's sign changes in that case. A test should check that a few timeToClear and clearingTime pairs map to the same clamped frame index as the old formula.